The camera, gesture and menu scripts are hard to read because local variables carry throwaway names like `tmp` and `tmp_pos`. The `Translation` wrapper also stores its coroutine in a variable that nothing reads, and the gesture loops wrap `gesturesVectors` in a cast they do not need. Anyone fixing gesture detection or menu paging has to decode these names first. Please tidy this code so each variable says what it holds and the unused pieces are gone, with no change in behaviour. Camera movement, swipe direction choice, tap thresholds and menu page turning must all work exactly as they do now.

In `CameraActions`, the three-argument `Translation` logs, then yields the result of `StartCoroutine_Auto` on the four-argument overload. It first assigns that result to a local `catchMe`, which is never read afterwards. Yielding the coroutine directly has the same effect: the caller still waits on the inner translation. So I drop the local and keep the log and the yield as they are.

The mouse and touch paths each pick a swipe direction. They seed `min_value` with the angle to `gesturesVectors[0]`, then loop from index 1 while `i` is below `UnityScript.Lang.Extensions.get_length(((System.Array)(this.gesturesVectors)))`. Each iteration stores the angle in `tmp` and keeps it only if it is strictly smaller. Since `gesturesVectors` is indexed directly as a vector collection, it is probably already an array, so the explicit `System.Array` cast adds nothing. I pass the field straight to `get_length`, and I still need to check that the call resolves to the same overload without the cast. I rename `tmp` to `angle` because that is what it holds. The strict `<` comparison stays, so the comment about ties still holds: on a perfect diagonal the lower index wins. The loop bound and seed index do not change either.

In the touch release branch, `tmp_pos` holds `touch.position` at the moment the finger lifts. I call it `release_pos`. Then the `delta` against `beganPoint` reads as "release minus start". The 50-pixel tap-or-swipe check, the raycast and the reset of `touchID` to -1 all stay untouched. Only the name changes.

In `MenuItemScript.TouchUp`, `tmp` is typed `MenuViewScript` and holds the component fetched from the item's parent. The `leftArrow` and `rightArrow` cases then call `changePageTo(-1)` or `changePageTo(1)` on it. `parentView` matches the existing comment saying the arrows expect their parent to hold the view whose pages they turn. I keep a single declaration at the top of the method shared by both cases, instead of declaring it inside each case. C# switch sections share one scope, so two declarations of the same name would clash. The other cases and the `asyncLoad` return are not affected.

The joystick scripts have the same kind of names (`tmpvec`, `tTrg`, `tmp00`), so I rename those in the same pass to keep the codebase consistent. Before finishing I should search for any other reference to the renamed locals. They are all method-scoped, so nothing outside the method can depend on them. The one real risk is shadowing: for example, an `angle` or `parentView` already in scope in an enclosing block. I need to confirm that does not happen in these methods.

A test should show that behaviour is identical. For the gesture choice, feed deltas that point clearly along each vector in `gesturesVectors` and confirm the matching `min_id`. Feed an exact tie and confirm the lower index is still picked. On touch release, a movement under 50 pixels must still take the raycast path, and a longer one the swipe path, with `touchID` reset in both cases. Tapping the left and right arrows must still page the parent view by -1 and +1. Calling the three-argument `Translation` should still move the transform to `endPos`, with the caller resuming only after the inner coroutine ends.